Across the EvreVik WPF code, catch blocks call `.ToString()` on `Exception.Message` before passing it to `MessageBox.Show` or `Debug.WriteLine`. `Message` is already a string, so the call is redundant noise that analyzers flag. I want it dropped everywhere, in this file and in the other forms that do the same, while error reporting behaves exactly as before.

In this file, the catch blocks of Insert, Editar, InsertProduto, EditarProduto and LancarProximoMes each send `ex.ToString()` to `e_email.EnviaErro` and then show `ex.Message.ToString()` in a `MessageBox`. `Exception.Message` is typed as string, so `ToString()` just returns the same reference. It adds nothing, and it invites readers to wonder whether a non-string is involved. The fix is to pass `ex.Message` straight to `MessageBox.Show`. I will leave the `ex.ToString()` given to `EnviaErro` alone, because there it builds the full text with the stack trace, which is the point of the error mail. The `return false` paths, and the `return true` after Editar's catch, stay as they are.

The same pattern runs through many other forms: bare `MessageBox.Show`, fully qualified `System.Windows.MessageBox.Show`, catch variables named `erro` or `ee`, and one `Debug.WriteLine(err.Message.ToString())`. I will treat all of them the same way so the codebase is consistent. One edge case is a null Message: `ToString()` would throw there, while passing the value directly would not. A custom exception could in principle return null from `Message`, but that is rare. Since the output should match, a build plus a quick manual check that an error dialog still shows the message text is enough.